ServerStatusService's status-parsing code spells out the full Newtonsoft.Json.Linq namespace on every JObject and JTokenType reference. This makes the component-health and maintenance logic hard to read: the type names crowd out the conditions that matter. I'd like the file cleaned up so these references use the short type names, as other files in the launcher already do. Parsing behaviour must stay exactly the same: the same fields are read, the same fallbacks apply, and the same maintenance decisions come out. This is a readability pass only, with no functional change.

Right now the parser calls Newtonsoft.Json.Linq.JObject.Parse on the response. It casts root["components"], root["services"] and components["maintenance"] to the fully qualified JObject type. Inside the per-component check it compares v.Type against Newtonsoft.Json.Linq.JTokenType.Boolean and .String and pattern-matches v against the qualified JObject. Nothing is wrong with the behaviour. The long prefixes just bury the real branching: booleans, the status strings "operational"/"online"/"ok", and nested objects with a status field that can raise the "maintenance" flag. In the same cleanup GameManager drops its qualified Regex calls, and SelfUpdateScripts drops System.Exception and its StringBuilder wrapping. This file should follow the same convention.

The fix is a single using for Newtonsoft.Json.Linq at the top, then short names at each use: JObject.Parse, the `as JObject` casts, JTokenType.Boolean and JTokenType.String, and the `is JObject o` pattern. A type alias or a local helper would also shorten things, but that adds indirection where a plain using is the ordinary idiom. I'll check that the file has no other JObject or JTokenType symbol that could become ambiguous. The existing usings are System.Diagnostics, System.Net.Http, threading and Talrarix.Launcher.Auth, and Auth probably doesn't define anything by those names, but I'll confirm it compiles cleanly.

Because only names change, the semantics must stay identical. That includes the fallback from components to services to root, a missing component counting as healthy, the status text being trimmed and lowercased, and the maintenance-component message being used only when no top-level message exists. Existing tests should pass unchanged. If there are none, a small set would be worth pinning down: the top-level "maintenance" status, the in_maintenance boolean, string- and object-valued components, the services-only shape, and a flat root with no container object.